The city-war vitality test, where a card gets an item used on it and then buys vitality, fakes the bag. It puts an item straight into the item manager's list, sets its count by hand, and takes it out by hand to stand for "used up". Nothing checks that the item really arrives through the server's backpack message or that the server's answer to the use request consumes it. The test should fill the bag the way the game does and prove the item count drops to zero after use. The stronghold attack test, which also receives backpack items, needs the same setup for the item it expects.

Right now UseAndBuyVitalityForACard builds the bag from the inside. Within the session callback it registers item 110136 in the "item" data dictionary, pulls it out through GetItemData, sets numb to 1 and adds it to GlobalData.ItemDataMng.items. Before the second panel opening it removes the item again, and the finally block removes it once more. It also installs a hand-built city_buy_vilatity table with prices of 10 and 20. So the first half of the test proves the panel reacts to an item sitting in the list, and the second half proves it reacts to the test deleting it. The backpack handling and the server's item update in reaction to CG_CITY_USE_VITALITY are never exercised.

I want the bag driven by messages. The scripted session gets a push of 20231004 carrying one backpack entry: itemId 82, itemModelId 110136, numb 1. The use request on 30361045 then gets a 20231005 reply for itemId 82 before its 30361046 answer. That reply is probably the item-consumed update, and its effect is what the test should check. The config entry for 110136 has to be registered before GameSession.Run, not inside the callback. The push can be handled as soon as the session starts, and the item manager probably needs the model data by then. Once inside the callback I tick until GetItemNumByModelId(110136) equals 1, so the panel never opens on an empty bag because of timing.

After the use I no longer remove anything by hand. I assert GetItemNumByModelId(110136) is 0, which pins down that the server reply empties the bag. The second SureButton click then opens the buy screen because the item is gone, not because the test said so. The finally block only needs to remove the card, because the test never touches the items list itself. I am also dropping the hand-made city_buy_vilatity table. The later price and purchase assertions sit further down the test, and I still need to check that they hold against the table data the session really has.

AttackAStronghold has the same dependency. Its script feeds 20231004 with itemModelId 11 and numb 100, but nothing guarantees an item-config entry for model 11 exists. I register one with id 11, quality 3 and icon 11 before the session starts. The stronghold screen probably reads quality and icon when it shows the item, so bare ids may not be enough there.

The test should pin down four things. The pushed backpack entry shows up as exactly one item of model 110136. Using it on card 7101 brings realVitality back to 100. The use reply leaves zero of that model. With the item gone, the next attempt goes to the buy path, and the buyCount and leftBuyVitalityCount replies update the purchases left. One thing to watch: the item config entries are written into shared data and never cleaned up. That is harmless as long as other tests don't expect those ids to be missing.